Loading a stored payroll compensation setup into the profile panel appends its rows to whatever the compensation and duty-time tables already hold. Reopening or switching setups therefore stacks duplicate or foreign rows. Loading should show exactly the stored setup, replacing earlier contents. After loading, the add control on the last compensation row should also be enabled or disabled correctly for that row's values.

Today `LoadPayrollCompensation` handles a setup whose period is not Period.No by setting the compensation type and then calling `SetCompensationMatch` and `SetDutyTime`. Neither table is emptied first, and the doc comment even says rows are appended. Loading a second setup into the same panel therefore leaves the first setup's rows in both `m_tmCompensationTable` and `m_tmDutyTime`. I will clear both tables' rows in that branch, just before the two fill calls, and change the comment to say existing rows are replaced. I am clearing in the loader rather than inside the fill helpers because those helpers may be used elsewhere in a way that expects appending; that still needs a look. The Period.No branch is documented as resetting to a blank record, so I leave it alone.

There is a second, related gap in the routine that keeps a trailing row in the compensation table. When the table is empty it adds a new row. When rows already exist it does nothing, so the add control on the last loaded row keeps whatever state it had. I will handle the non-empty case too: recompute `Enabled` on the last row's `CompensationAddColumn` through `CanAddCompensationNewRow`, using that row's source and destination payroll keys. A test should load two different setups in a row and check that the row counts match only the second one. It should also cover a setup with no matches, which should leave a single new row, and confirm the add control on the last row follows `CanAddCompensationNewRow`.